In the feature-pack manifest parsing of `FeaturePackUpdater`, the JSON root element lives in a local called `root0`. The name does not say what it holds, and the trailing zero hints at a `root1` or some numbering that isn't there. Anyone checking the manifest validation has to work out that it is the manifest's root object. I'd like it renamed to something that plainly says it is the manifest root, so the validation reads clearly. Behaviour must not change: the same fields are required, and the same checks and error messages apply.

Right now the method parses `manifestBytes` into a `JsonDocument` and stores `document.RootElement` in `root0`. Every later check reads from that local. It is passed to `RequireObjectProperties` with the ten expected field names. It is also used for `schema_version` and `component`, `version` (up to 40 characters), `revision` with `key_id` and `engine_api`, the min and max app versions fed to `IsCompatible`, `created_at` (up to 80), and finally `files`. The logic is fine. The problem is that `root0` is opaque, and the digit suffix suggests a sibling variable that doesn't exist.

I'll rename it to `manifestRoot`. That pairs naturally with `manifestBytes` just above and matches the word "manifest" used in the exception messages. I considered reading `document.RootElement` inline at each call, but with about a dozen uses that is noisier than a named local. A bare `root` is shorter, but it says less in a method that also deals with per-file entries from `files`, so the more specific name seems better.

The only thing to get right is catching every use within the method, including the `GetProperty("files")` call. After that, `files` and the per-item loop keep their own names, but I still need to look further down the method for any remaining `root0` reference the compiler would flag. No other file should need edits, since this is a method-local. Behaviour is identical: the same required property set, the same bounds, and the same exception texts. So no new test is needed. The existing manifest-validation tests, such as those rejecting an extra field, a wrong revision or an incompatible app version, should keep passing unchanged, and that is what confirms the rename is purely cosmetic.